The MAUI app only builds for Android. Several platform services use Android APIs without any guard, so the project fails to compile for other targets such as iOS. We want it to build for every target while Android keeps its current behaviour.

This status-bar service imports Android.OS and, in both its dark and light calls, checks Build.VERSION.SdkInt >= BuildVersionCodes.M inside a try/catch that swallows exceptions. Both branches are empty, so the calls do nothing even on Android. The problem is that Build and BuildVersionCodes only exist in the Android bindings, so any non-Android target fails at compile time. Moving the file into a platform folder would also work, but the sibling services are being wrapped in #if ANDROID guards in place. I'll do the same here: guard the using and the two version checks, and leave the main-thread dispatch and the catch blocks untouched.

On other platforms each method then dispatches an empty try block, which is harmless. I won't invent iOS status-bar logic here; it probably still needs a look later. The other Android-only services need the same treatment, some with cross-platform fallbacks. The check that matters most is a clean compile for a non-Android target, plus confirming that the Android build behaves as before.